When the rate limiter's overflow queue holds an item that costs more tokens than the bucket currently has, that item gets moved to the back of the queue behind everything still waiting. Queued items can therefore be forwarded out of the order they arrived in. Items should leave the overflow queue strictly first-in, first-out. An item that does not fit yet should stay at the front until enough tokens are available.

Today TryToDispatch takes the head item out with Dequeue before it knows the item's cost. If m_bucket_size is smaller than the byte count reported by m_size_callback, it breaks out of the loop and calls Enqueue on the item again. That puts it at the tail, so any later items waiting overtake it. That is the cause of the reordering. It also explains why the queue is built with a capacity of queue_size + 1: the constructor comment says the extra slot is there because of this put-back. I will inspect the head with Peek under the queue lock instead. If the cost does not fit, I return straight away and leave the item where it is. I call Dequeue only once I know it will be forwarded, after the null check on m_forward_callback and before the forward call. The put-back block after the loop goes away, and so does the comment about the extra slot. I leave the allocation size as it is.

The peek and the dequeue are now two separate lock sections. If TryToDispatch can run on more than one thread at once, a different item could be dequeued than the one that was costed. I still need to check how dispatch is serialized. I also need to confirm that whatever frees a waiting slot after an item leaves still lines up with the single Dequeue. A test should queue a large item followed by small ones while the bucket is short. After a refill, the large item must be forwarded first and the rest must follow in arrival order.